Several card tests still build their match by hand: a floor of players, start the game, hand out cards, start the point, then run a moment. The Parry God test does this with the card on the second player, which makes it read differently from the tests that already use the shared setup in Host.Armed. I want it brought into line so the setup is uniform and the test's intent is easier to follow, with the same coverage as before.

The Parry God test calls Host.Floor with team 1 at x 5 and team 0 at x -5, then Match.StartGame, picks "Parry God" for p[1], calls Match.PointStart and runs 0.1 seconds. The card holder is therefore p[1], the shooter is p[0], and every later line refers to them that way. Host.Armed already starts a game on a floor, gives the cards to player 1 and turns the point on, which is this sequence apart from the length of its warm-up run. Its contract puts the cards on the first player, so I reorder the floor to (0, -5f), (1, 5f). That keeps the same geometry, with the blocker on team 0 at -5 and the shooter on team 1 at 5, and moves the card to p[0].

After that, every role swaps. The block comes from p[0], the shot from p[1] aimed at -5, and health is read from p[0]. The three extra picks that make four copies go to p[0], and both direct BlockProjectileAction calls use p[0].transform.position. The assertions themselves do not change: full health and a refunded counter after the first parry, no refund on the immediate second one, and no "PARRIED!" banner for a refund exactly one second on. I should check that Armed's own warm-up does not upset the first block. The one-second window part steps Time.time to a whole second before the first manual block, so it should not care how long setup ran.

The same cleanup probably fits the Hollow, Stone Skin and point-end tests, each with its own reordering. Host.Game likely has no callers once these move over, so it can go, but that needs a search first.